Closing a serial connection while data is still arriving or being sent can crash the application. The receive handler and the background send thread both use the port field directly. Close sets that field to null on another thread, so a read or write that is already underway can hit a null or closed port. The exception is unhandled and the whole terminal goes down. Closing the port in the middle of traffic should end quietly: any data still in flight is dropped and nothing else happens. This matters because users disconnect during long transfers all the time.

Right now SerialHandler_DataReceived checks m_SerialHandler.BytesToRead, allocates m_Buffer, reads into it, and then passes m_Buffer to DataReceivedHandlers, reading the field again at each step. SendThread does the same thing. It reads m_SerialHandler.BytesToWrite in a wait loop and calls m_SerialHandler.Write for every chunk, with a sleep of 512000 / BaudRate + 50 ms between chunks. Close nulls the field from another thread, so any of those accesses can hit a NullReferenceException. If the reference is still there but the port has already been closed, SerialPort throws InvalidOperationException. Neither path catches anything. The receive event runs on a SerialPort worker thread and the send runs on its own Thread, so an exception on either one is unhandled.

The fix has two parts. First, each path reads the port reference only once. The receive handler uses its sender argument, which is the SerialPort that raised the event, so it never touches the field. SendThread copies m_SerialHandler into a local at the start and returns straight away if that copy is null. Second, the InvalidOperationException that a closed port throws is caught and swallowed. I also keep the received block in a local buffer. m_Buffer can be replaced by the next event, so the local makes sure the handlers get exactly the bytes that were just read. I still assign m_Buffer so nothing that reads it breaks. The UDP client takes the same approach with its receive buffer.

I considered a lock shared with Close instead. That would make Close wait for a send that might be blocked in the BytesToWrite loop or in a long run of chunks, and it would need changes to Close itself. Working on a local copy and catching the one exception type a closed port throws keeps Close as it is and limits the change to the two paths that race with it. I catch InvalidOperationException specifically, not everything, so that real I/O errors still show up.

On the send side, SendThread is called from a delegate that first joins the previous send thread. I wrap the SendThread call in that delegate with the same catch, so an exception thrown partway through the loop or the remainder write just drops the rest of the data. The count stays at whatever AddSentCount had already added. One edge case is when Close happens before SendThread starts. The null check on the local covers that, and the loop never runs. Another is when the receive event fires after Close. The sender is still a valid SerialPort, but BytesToRead throws InvalidOperationException, and the new catch now absorbs it.

A test should open a port, start a large send, and call Close while chunks are still going out. The process should survive, and the sent count should stop below the total. A second test should close while data is streaming in and confirm that no unhandled exception reaches the serial worker thread. It should also confirm that each handler call receives an array whose length matches what was read.